Several common Java forms still come out of the converter as C# that does not compile or that means something else. Octal literals such as 017 are read by C# as decimal 17. A wrapper local set to null, such as Integer n = null, gets a non-nullable type. Interface constants that an implementing class uses by bare name are not found. @SuppressWarnings and @SafeVarargs are carried over as attributes. An @Override that only implements an interface method, or that has no base outside the conversion to override, becomes a C# override. Each of these should convert to correct, compilable C#.

Today the unit goes through AnonymousClasses, CollectionInitializers and ArrayDeclarations, and is re-parsed only if the text changed. Nothing in that chain looks at literals, so "017" reaches C# unchanged. C# has no octal and reads it as seventeen, so the code compiles and is silently wrong. Wrapper types map to primitives, which means "Integer n = null" becomes an int assigned null. I want one more text pass at the end of that chain, so its output is re-parsed along with the others. It should turn octal literals into decimal, keeping an L suffix, and give a wrapper declared with null a nullable primitive.

The octal pattern needs tight guards. The 0 must not follow a word character, a dot or a $, and the digits must not be followed by a word character or a dot. That keeps 10, 0x1F, 0.5, identifiers and member names untouched, while a plain 0 has no digits after it and does not match. Both replacements are checked against JavaParser.CodeMask so strings and comments stay as they are. Regex.Replace reports indexes in the original text, so one mask per replacement is enough. I recompute the mask between the two replacements because the first one changes lengths. The wrapper rewrite only fires when the declared name is directly assigned null and followed by ; , or ). It also must not come after < or ,, so generic arguments like List<Integer> are not made nullable. The name mapping goes through the existing _g2090 helpers, which probably map the wrapper to its primitive and then to the C# name. I still need to confirm that they do.

For interface constants, a class that implements an interface can use its fields unqualified in Java, but C# needs the interface name. In the method body pass, before DiamondArguments, I qualify each field of every interface from PassConverter.AllInterfaces. I skip a name when the method declares a local of that name, or when ConversionContext.Current.TypeOf already resolves it, which probably means a field of the type shadows it. The match excludes a preceding dot and a following "(" so qualified uses and method calls stay alone. The mask has to be recomputed for each constant because every replacement shifts the text.

In the annotations, @SuppressWarnings and @SafeVarargs only speak to the Java compiler, so they are dropped like @Override. The doc comment should say so.

Overrides is the subtle part. At present, an @Override that no base in the conversion declares still counts as an override, unless the owner extends nothing and the method is an interface member. This is wrong in two cases. The first is a class that extends a conversion base and also implements an interface method: it gets override with nothing to override. The second is a class whose whole chain is known: any @Override left over must be an interface implementation. I walk the base chain, remember the last class, and only trust the annotation if that class extends something outside the conversion. The other case I trust is the top-level snippet wrapper class, whose base is unknown. Unless a base in the conversion declares it, any method in ImplementedInterfaceMembers is never an override, however the class extends.

The statement converter gets a matching cast for char arithmetic in the same effort. Tests should pin down these cases. 017 should give 15 and 017L should give 15L, while 0, 0x1F, 0.5 and "017" in a string stay unchanged. Integer n = null should give int?, while Integer n = 5 and List<Integer> stay. A bare interface constant should be qualified, but not when a local shadows it. An interface-implementing @Override in a class with a known base should not become override, while a non-interface @Override in a class extending an external type should. The two annotations should disappear.